On the sondagem header form, the text boxes do nothing beyond holding text. Typing into a field does not mark the form as having unsaved changes. Leaving a field does not normalise what was typed: cotas stay as typed instead of two decimals, water levels are not uppercased or formatted, the reference is not padded to four digits. Leaving the boring number does not fill client, address and bairro from the reference list. The form should behave as it was written to: non-empty typing flags unsaved changes, leaving each field tidies it, and the boring number triggers the lookup.

The handler bodies in this form already contain the intended logic. Each TextChanged method sets FLAGSALVAR when the box holds non-empty text, and the _Exit methods format TXTCOT1, TXTENGE, TXTNAFI and TXTNAIN, pad TXTDENU and TXTREFE, and call SUBLERREF from TXTNFUR. None of it runs. The TextChanged methods have the right signature but carry no Handles clause, and the _Exit methods take a single ByVal Cancel As Boolean, a shape that matches no Windows Forms event. I still need to check that nothing wires these with AddHandler elsewhere, but the symptoms say nothing does.

For the TextChanged methods the fix is just a Handles clause per control. For the _Exit methods I have to change the signature, and the choice is which event to attach to. Leave would work, but Validating is the closer match: it carries CancelEventArgs, which is where a Cancel flag naturally lives, and it is the event meant for checking and tidying a field as focus moves away. I keep the _Exit names so nothing else that refers to them has to move, and I do not set Cancel anywhere, so no field ever holds focus. Handles needs the text boxes declared WithEvents; CMDVIDEO is, and the compiler will tell me if any text box is not.

The Handles approach fits better than wiring in the constructor because the controls are already WithEvents fields, and each method then states its own trigger next to its body. That keeps the file readable and avoids a separate list that can drift from the methods.

Enabling these handlers changes behaviour in ways I should be clear about. Formatting in Validating writes to Text, which raises TextChanged, so leaving a field normally sets FLAGSALVAR even if the user typed nothing new. TXTREFE_Exit runs even on an empty box and turns it into "0000", so tabbing through an empty reference marks the form dirty. SUBLERREF filling TXTCLIE, TXTENDR and TXTBCES also sets the flag. More importantly, any code that loads a saved survey into these boxes will now raise TextChanged and set FLAGSALVAR; I need a look at the load path to see whether it resets the flag afterwards, otherwise every opened survey will look unsaved. Validating also fires only when focus moves to a control with CausesValidation set, which is worth keeping in mind for buttons on the form.

The edge cases in the bodies stay as written. Val reads only a dot, so "2,5" becomes 2.00. TXTNAIN and TXTNAFI keep SECO and NFE as words after uppercasing. TXTDENU formats without Val, so text that is not numeric, like "A1", passes through unchanged. TXTNFUR looks nothing up when it is blank, when it is "SP-01", or when TXTENDR already has text.

Tests should drive the form the way a user does: type into a box and move focus away, then read the text back. One test should pin the normalisations together, "12.5" to "12.50", "2" to "2.00", "seco" to "SECO", "1.2" to "1.20", "3" to "03", "12" to "0012", plus "nfe" to "NFE", "A1" left alone and an empty reference becoming "0000". Another should supply a reference list, enter reference 12 and boring number SP-02, and expect client, address and bairro from the matching record. A third should show SP-01 fills nothing, and that once an address is typed, a different boring number leaves client empty and the address untouched.